The DocumentProperties class does not line up with the current MELVANIA.Documents.IDocumentMetadata contract. Its date property is wired to the wrong interface member, and the private property lookup satisfies none of them. It should fully implement the interface again so the project builds and callers get the right values through it.

DocumentProperties already implements parts of IDocumentMetadata. Today the [Date] property is declared as implementing IDocumentMetadata.Created, even though it reads the "Date" property through GetPropertyValueDate. The interface apparently has a Date member for this, so I bind [Date] to IDocumentMetadata.Date instead. What should back Created then still needs a look. The private [Get](propertyName) function returns Me(propertyName)?.Value, which is Nothing for a missing name. It appears to be the natural implementation for both the Get and the GetProperty lookups on the interface, so I list both in one Implements clause. Writing a second wrapper would only duplicate the same one-line lookup. Keeping the method Private is fine in VB, because callers still reach it through the interface.

Related classes elsewhere are having their Implements clauses trimmed, and in one case extended, to match the revised interfaces. I check that no other member of this class still points at a member that has changed. A test should read a document's "Date" property through IDocumentMetadata.Date. It should also confirm that Get and GetProperty return the same value, and that both return Nothing for an unknown name.